The remote-control adapter's static helper no longer builds. `PresenceManagement31` is now a class rather than a namespace, and the short names `Service`, `ProfessionalService` and `UserDeviceService` no longer resolve to one type each. The helper should compile again and behave exactly as before.

The helper imports `Siemens.Symphonia.Services.PresenceService.PresenceManagement31` as if it were a namespace. `PresenceManagement31` is now a class: the servlet provider's own `PresenceManagement31` derives from it. A plain using directive cannot name a class, so the import breaks. The code here still needs the nested types, probably `UserStatus` and similar. A `using static` on the class brings those nested types into scope without rewriting every reference, and it matches how the new contact-list mapper already imports them. One risk is that `using static` also imports the class's static members. I still need to check that none of them clashes with a name the helper already uses.

The bare names `ProfessionalService` and `UserDeviceService` are each both a namespace and a class inside it. `Service` is probably ambiguous among the imported namespaces. I am adding aliases inside the namespace block because aliases there are found before the outer using directives, which settles each name on one type. The alternative is fully qualifying every use, which means more edits across the file. A clean build is the real check. A small test that the presence-to-text mapping returns the same results would confirm that nothing changed.